The RNode serialization code spells out the size of a serialized ID as a bare literal 8 in several read and write paths. It also casts plain integer counts to int for no reason, and image defaults are magic numbers. These values must agree for archives to round-trip, so they should come from one named source that readers can trust. The byte format must stay unchanged.

In this node, SerializeIds writes an ID count of two, then a loop of eight zero bytes standing for the parent slot, then the column's ID bytes. LoadIds reads IDcount entries with ReadBytes(8) and keeps the second as m_columnId. The base node and the root node read IDs the same way, with a hard-coded 8. If the ID width and these literals ever drift apart, the sections after the IDs would be misaligned. That would likely break deserialization quietly instead of with a clear error. I'm tying every one of these sites to Id.IdLength, the length the Id type owns. That keeps the zero-padding loop and the readers in step with ToByteArray.

The (int) casts on writer.Write are redundant because integer literals already pick the int overload, so dropping them changes nothing on the wire. In the other file, the unused idb local in the base LoadIds goes away, and the image defaults of 6 become RNodeImage.ImageDefault. I still need to confirm that this constant's value is 6. A test should serialize and reload a column node and a root node and check the byte output is identical to before, including the leading zero ID, and that m_columnId survives the round trip.